When a minion update arrives carrying incomplete information, the stored registered-system record is overwritten with it. The last complete record is lost, and later lookups see a degraded system. The stored record should change only when the incoming minion state is complete.

Right now the minion-update handler unconditionally replaces _registeredSystems[minionId] with a new SkylineRemoteSystem built from updatedSystem. After that it checks MinionConnectionChangedToState for OnLine or Failed to decide whether a pending registration resolves. An update that lacks required fields still overwrites a good record. That is the bug. The check that a minion carries everything we need already exists as MinionStateSupported, so I'll gate the store on it rather than add a separate field-by-field test.

I deliberately leave the connection-state check ungated and after the store. A pending registration can still resolve on an OnLine or Failed transition even when the payload is incomplete. In that case it probably reads the last complete record, or none if no complete record exists yet. That path still needs a look. A test should feed a complete update followed by an incomplete one, and assert that the stored record still reflects the complete one. A second test should check that a complete update does replace the record.